When I edit a subsystem's master drawing in the block editor and save the changes, the subsystem library is not updated correctly. The save seems to use whichever library is selected in the Library Explorer, not the subsystem library. As a result, the subsystem's modified date in the subsystem database does not move forward. Component edits already work this way. An edited subsystem should be dated in the subsystem library, and no hydraulic-symbol menu data should appear under the Subsystems folder. This matters because anything that relies on the modified date, such as refreshing or syncing, misses subsystem edits.

In the save path in PublicModule, the code gets the application and component type and then asks HyDrawGenData for the library detail. It always passes LibraryExplorer.oLibraryID. That id is the library currently selected in the explorer, which is usually a symbol library. It is not the library the edited drawing belongs to. For a COMPONENT edit this is normally the right answer. For a SUBSYSTEM edit, though, the library list (paths, database, menu data) probably points at the symbol library. The DateModified stamp and any menu-data work then go to the wrong place, or nowhere useful.

The narrow fix is in that call. When LibraryTpe is "SUBSYSTEM" (compared case-insensitively with ToUpperInvariant), I look up the id with obj.GetLibraryID("Subsystems"). Otherwise I keep LibraryExplorer.oLibraryID. I considered changing what LibraryExplorer.oLibraryID holds during a subsystem edit. That global is probably read elsewhere, and changing it could upset the explorer's own state. Deciding at the point where the library detail is fetched is more local. It also reuses the library type that EditSymbol already carries.

Testing needs the tests to be able to create a subsystem fixture. In SymbolFlowTests, LibrarySymbol always writes the drawing under "Symbol Library/Hydraulic Symbols\Symbols\T\Tdwg" and registers the row in SymDb. I will give it an optional flag. With the flag set, it writes under "Subsystems" and registers through SymbolLibraryData on SubDb. Existing callers are unaffected because the flag defaults to false. EditMaster also hardcodes LibraryType = "COMPONENT". It should take an optional type that defaults to "COMPONENT", pass it to EditSymbol, and set the subsystem flag when the type is "SUBSYSTEM". That way the existing L9 tests keep their behaviour.

The new test opens subsystem S1 through EditMaster with "SUBSYSTEM". It reads DateModified from SubDb, sleeps briefly so the timestamps can differ, then runs SaveChanges and drains the queue. It should pin three things. First, the saved drawing keeps the expected entities (ATTDEF, CIRCLE, LINE, LINE), so the save really happened. Second, DateModified in SubDb is later than before, which is the actual bug. Third, no HydraulicSymbols.xml exists under Subsystems\MenuData. That last check guards against the save treating the subsystem library as if it had the symbol library's menu data. I infer that risk from the mismatch, so it still needs a look at what the save writes per library.

One edge case is the case of LibraryTpe. Whatever caller sets it might pass "Subsystem" or "SUBSYSTEM", hence the upper-casing. GetLibraryID("Subsystems") depends on the library name registered in the general data. If that name differs in a real installation, the lookup would fail. That name is worth checking against how the Subsystems library is registered elsewhere.